The test classes that derive from the shared game-test base each carry their own copy of the same small helpers: a field for the in-game UI, a check for whether a named panel is open, a reader for the shared popup's text, and a gold getter. Every test also has to assign the result of starting the game back into its own field. The copies have already drifted in name and form, and each new test class copies them again. I want these helpers to live in one place and the started game's UI to be available to every test, so the suites stay consistent and shorter.

Right now each test class keeps its own copies of these helpers. PlayTests has a private `ui` field, a `PanelOpen` that finds "Panel_" plus the panel name under `ui.goPanel` and returns its `activeSelf`, and a `PopupText` that returns the label text when `UIFramework.Instance.popup` is active and null otherwise. FlowTests has the same three, but its panel check is called `Open` and its `PopupText` is a static property. AdsTests and ModelTests each declare their own static `Gold` that reads `PDataBase.asset[0].Value`, and AdsTests also has a `PopupText`. In every test, `StartGame` returns the `UI_Ingame` and the test has to store it, as `ui = StartGame(...)` or, in AdsTests, as a local `UI_Ingame ui = StartGame()`.

The duplication comes from `GameTest` doing the work of finding the `UI_Ingame` after the intro click and then handing it back without keeping it. So every subclass needs somewhere to put it, and every helper that reads the UI has to be copied into each subclass. I plan to give `GameTest` a protected `ui` field, have `StartGame` assign it before returning (`return ui = FindObjectOfType<UI_Ingame>()`), and move `PanelOpen`, `Gold` and `PopupText` into the base as protected members. I'm keeping the return value so any caller that still uses it won't break. Tests can then just call `StartGame(...)` and use `ui` afterward.

I could have turned these into a static helper class or extension methods on `UI_Ingame`. But `PanelOpen` depends on the UI from the current test's session, and the field already has to live somewhere per test instance. The base class owns both `StartGame` and per-test state through its constructor and `Dispose`, so it is the natural home. `Gold` and `PopupText` only read global singletons, so they stay static.

For the name, I'm choosing `PanelOpen` over FlowTests' `Open`, because "open" inside a test body reads like an action instead of a query. FlowTests' two `Assert.False(Open(Panel.dialog))` calls need to be renamed to match. `PopupText` in the base refers to `FenbeNia.UIFramework` by its full name, because the base file probably lacks the using that the subclasses have. I still need to confirm that namespace compiles there. PlayTests also has a stray doc comment about booting to the intro that sits on `AssertNoErrors` and doesn't describe it, so I'll drop that while I'm in there.

There is one edge case. `ui` is null until `StartGame` runs, so `PanelOpen` or `Item` called in a test that boots some other way would throw. That is the same as before, since the subclass fields were also unset in that case. AdsTests used a local variable, and once it's replaced the two fever tests read the inherited field, which behaves the same. Tests that never start the game, such as the ModelTests boot tests, only use `Gold`, and that still works as a static. I also need to make sure no subclass still declares its own `ui`, `Gold` or `PopupText`, because those would hide the base members and the compiler would warn.

Nothing about runtime behavior changes here, so the existing suites are the test. Every PlayTests, FlowTests, AdsTests and ModelTests case should build and pass without its assertions changing. That covers panel checks after the prolog and mid dialog, popup text for the review prompt, gold before and after purchases, and the item and tab checks that read `ui` right after `StartGame`. If any of them fails, the most likely cause is a test reading `ui` before `StartGame` has assigned it.